When an email route's payload is not a JSON object (for example an array or plain text), the subject and body templates come out completely raw, with even the standard parameters unfilled. Those standard parameters should still be replaced, so the email stays readable whatever the payload looks like.

Today the template method first runs ParameterReplacer.ReplaceParameters with a replacement set that includes "value" mapped to the raw json. It then parses the json with JsonConvert.DeserializeObject into a Dictionary<string, object> to resolve the remaining {value...} placeholders. That deserialization throws for any payload that is not a JSON object. Because the processed string is a local inside the try, the catch can only return the original template. So one bad payload throws away the standard replacement that had already succeeded.

I'll declare processed before the try, starting from the template, and assign the replacer's result to it. The catch then returns processed instead of the template. I prefer this to checking the payload shape before parsing, because it also covers any other failure in the {value...} resolution. If the replacer itself throws, processed is still the template, so that behaviour is unchanged. A failure partway through the value resolution probably returns whatever processed holds at that point. A test should confirm that an array payload and a non-JSON payload both yield the template with {value} and the other standard parameters filled in. It should also confirm that an object payload still resolves nested {value...} placeholders.